When a second profile save is made while the first is still on its way to the profile service, the later save is dropped. The service then keeps an outdated profile, and recent progress or settings are lost there. Cloud saves should never be lost. Whatever the profile holds once the pending save finishes should always reach the service.

Today SaveProfileCloud calls CNProfileController.Instance.SaveUserInformation(false) right away. SaveUserData drops any save made while another is in flight (m_con not null), so two saves in quick succession leave the service with only the first state. I have exposed that in-flight state as a Saving property. Here I can queue a single waiting save. A coroutine on CNProfileController yields until Saving is false and then sends the profile as it stands at that moment. A flag, m_cloudSaveWaiting, collapses any further calls made during the wait into that one pending send. The flag is cleared just before sending, so a save requested after that point queues again behind the new one. I avoid forcing the save (p_forced true), because that probably bypasses other checks I don't want to skip.

The test should save twice with different changes. It should check that the service version advances to 5 and that the stored profile equals the final serialized profile, not just the first change.